The shockwave that a lob shell leaves behind has no set size or growth. Its particle system is attached with default settings. The blast should expand from nothing to a full 15 m radius over 0.3 seconds, so that what players see matches the area it affects.

Right now the boot scene builds the "Shockwave" prefab by adding a bare ParticleSystem and then the Shockwave component. Nothing describes how large the blast gets or how fast it spreads. Any reach the Shockwave behaviour takes from the particle system is therefore just whatever the defaults are. I want the prefab itself to carry that data: a startSize of 150 and a sizeOverLifetime curve that rises linearly from 0 to 1 between time 0 and 0.3, with a multiplier of 1. That keeps the look and the timing in one place instead of as loose constants.

The odd part is the scale. The full radius is meant to be 15 m, which is a tenth of startSize, so I'm leaving a comment to explain it. Shockwave probably evaluates this curve against elapsed seconds and turns the size into a radius, so I need to check that it does both. A test should pin the radius at 0 at the start, 7.5 m at 0.15 s, and 15 m at 0.3 s and after.